The ribbon click handlers and a few helpers have built up small bits of redundant code. There are `.ToString()` calls on values that are already strings, a doubled semicolon, `out` variables given throwaway starting values, a placeholder reassignment between two option reads, a list built only to be turned back into an array, and an explicit writer close that is probably already covered. None of this is a bug, but it clutters every handler and hides what the code really does. Tidy it up without changing any behaviour, status bar message or returned data.

Nearly every ribbon handler ends the same way. It stops the stopwatch and writes "The refresh completed in {0:n} seconds" (or "The data submission completed in ...") to the application's StatusBar. It then calls `.ToString()` on the result of `String.Format`, which is already a string, so that call does nothing. It shows up in well over a dozen handlers: zoom in and out, pivot, keep only, remove only, alias table, undo, redo, refresh all, and the rest. I want to drop it everywhere so the pattern is clean if someone later pulls it into a shared helper. The message text and format specifier stay exactly as they are.

Next are the `out` variables. In btnRetrieveSupOn_Click and btnNoSuppression_Click, `columnMissingValue`, `columnZeroValue` and `columnAccessValue` each start as `0` and then go straight into `Ribbon1.HypGetOption(..., out ..., ActiveSheet)`. The `Object url = ""` before `HypGetSharedConnectionsURL(out url)` is the same case. Because these are `out` arguments, the compiler requires the callee to assign them, so the starting values are dead and suggest a fallback that never happens. cboReplacement_TextChanged does the same with `retVal = ""`, and it also resets `retVal = ""` between the two `HypGetOption` calls. That reset is dead for the same reason. I'll declare these without values. The one thing to check is that these parameters really are declared `out` and not `ref` in the interop declarations. If they were `ref`, removing the starting value would stop the code compiling, so the build itself will confirm it. The stray `;;` after `HypCopyMetaData` just becomes a single semicolon.

In the shared helpers, GetConnections creates a `List<string>`, adds the result of `GetSubKeyNames("Connections")`, and converts the list back to an array. Returning `GetSubKeyNames` directly is simpler, but it is not quite identical. Today the caller always gets a fresh copy, and if `GetSubKeyNames` returned null, `AddRange` would throw. After the change the caller gets the same array the helper returns, null included. I still need to look at whether `GetSubKeyNames` can return null and whether any caller of `GetConnections` changes the array it receives. I expect neither matters, but I'd rather check than assume. `Environment.MachineName.ToString()` is another no-op conversion and goes the same way.

The export routine that writes connection lines calls `sw.Close()` inside what is probably a `using` block around the writer. If so, disposal already flushes and closes the stream, and the explicit close is redundant. I need to confirm the `using` really covers that writer before removing the call. Otherwise the file might not be flushed on the normal path.

I'm deliberately not moving the repeated stopwatch and status-bar lines into a shared method, even though the duplication invites it. That would touch every handler's structure and make this cleanup harder to review. Keeping to redundancy removal means each edit can be checked on its own.

For verification, the handlers' status bar strings should come out character for character as before for a given elapsed time. The suppression and replacement handlers should read and restore the same option values. GetConnections should return the same names in the same order for a given registry state. The exported connections file should contain the same lines and be fully written once the routine returns.